When the creator web server answers a post with a server error, the post flow has no test showing how the game reacts. We want a post that hits a 500 to end in the server-error result, with no ticket consumed, and a later post against the working server to still succeed.

Today the post test buys tickets, opens the post dialog, checks the ticket label reads "2", and then posts straight to the working server, expecting "Post_Done" and a PostTicket of 1 afterward. Nothing covers a server failure on post. A failed request could wrongly spend a ticket or leave the dialog stuck, and the test would not catch it. Sibling tests are gaining similar failure cases for paging and downloading. I plan to point CreatorWebAPIs.BaseURL at Play.FailingServer(500) before the first post. That test helper probably stands up a local endpoint that always returns 500, which is more realistic than an unreachable host. I then expect the result "Post_Server_Error" and restore BaseURL to game.ServerUrl before the real post.

Leaving the existing "Post_Done" assertion in place and keeping PostTicket at 1 afterward pins down two things. A failed post must not take a ticket, and the UI must still be able to post again. The Post helper's handling of the error dialog, and whether FailingServer exists yet, probably still needs a look.